When a job file sets PercorsoFileTemporanei, the value written back after the run is not the one the caller wrote. It becomes the per-run subfolder created beneath it. A job file reused for a second run therefore points somewhere it should not. Also, when the working folder cannot be created, a run that failed can end up reported with warnings rather than errors. The job file should keep the caller's path, and a failed run should stay failed.

Today the code records only whether it defaulted the temporary path itself, in TempFilePathSETbyMe. Before storing, it clears IXML.Ambiente.PercorsoFileTemporanei when that flag is set. When the caller supplied the path, the field still holds whatever the run put there, which the messages suggest is a GUID subfolder under the caller's folder. That value is what gets stored. A flag cannot restore the original, so I will keep the caller's value in a local before anything touches the field. At store time I will write either Nothing or that saved value. This covers both the defaulted case and the caller's case, and it also covers the unchanged case.

The second problem is in the catch around deleting the temporary folder. It sets RitornoProgramma to Avvisi unconditionally. If the subfolder could not be created under an unusable path, cleanup probably fails too, and that turns an Errori run into Avvisi. I will only lower the outcome to Avvisi when it is not already Errori.

A test should cover two cases. First, a caller-given existing folder: the verbose messages show the GUID subfolder, the folder is empty afterwards, and the stored path equals the caller's value. Second, a path under a file: exit code 2, the creation-failure message, RitornoProgramma equal to Errori, and the caller's path stored back unchanged.